Some code in the OCR tool is cluttered with redundant constructs. There are variables assigned null and then immediately reassigned, temporaries used only once, needless casts, and "? true : false" ternaries. We want these cleaned up with no change in behavior, so the code is easier to read and analyzer warnings go away.

In this file, the Drive authentication block declares the GoogleCredential as null and assigns it from FromStream(fs).CreateScoped(Scopes) on the very next line. The image-compose routine puts Color.Transparent into a local, transColor, only to pass it to g.Clear. Neither step does anything, so I fold each into a direct initialization or a direct argument. The related form code has the same kind of clutter: single-use SearchInfo locals, a "? true : false" on a boolean expression, redundant parentheses around sender.ToString(), and casts on SellRect.Scale, sWidth and sHeight. Those get the same treatment.

I leave fs and the rest of the surrounding stream and Graphics code as they are. The goal is simplification, not restructuring how the stream or the Graphics object is disposed. The risky spots are the casts. Dropping (float) on Scale and (int) on sWidth/sHeight only keeps behavior if those members already have those types. Otherwise ToString could start printing decimals, or overload resolution could change. I need to check their declarations. For testing, the point is unchanged behavior: the W/H text in TsPos, zoom rescaling of the OCR rectangles, and credential loading should all work as before.